In the ServiceNow proxy code, the local variable that holds the request URL is called `urlParameters`, but it actually holds the complete address built by `Helper.RestUrlBuilder` with the query already filled in. The same misleading name appears in both the request-list lookup and the single-request lookup. Anyone reading this code, or copying it for another table, can mistake it for a bare query string. The names should describe what the values are, and behaviour must not change at all. The same clean-up is going on in the neighbouring request and incident business objects.

In this proxy, both lookups work the same way. The list lookup takes the user's sys_id and the `isTicketList` flag. The single lookup takes `sys_id`. Each one passes a path plus a format template to `Helper.RestUrlBuilder(settings, ...)` and formats the result with `string.Format`. That value goes straight to `client.GetAsync`, then through `Helper.CheckResponse`, and is finally deserialized into `RequestResults`. The variable holding this value is named `urlParameters`. It is not a parameter fragment, though. It is whatever `RestUrlBuilder` returns with the placeholders filled in, and it is what `GetAsync` receives. So the name misleads.

The list lookup has three branches. When `isTicketList` is true, the query includes `buildStateQuery(settings.RequestStates)` and the limit is 6. When `settings.ApplyStatesToDetailPanel` is set, the query keeps the state filter and the limit is 50. Otherwise there is no state filter and the limit is 50. All three branches assign the same variable. That variable is declared before the `if` and used once afterwards. I will rename the declaration and every assignment together so the definite-assignment flow stays as it is.

I am choosing `url`. It is short, and it matches what `GetAsync` expects. I considered a longer name such as `requestUrl`, but each method builds exactly one address, so the extra words add nothing. I also considered pulling the repeated template strings into shared constants, because the first two branches differ only in the limit argument. That would change how the queries are put together and make the review harder to read. It belongs in its own change, if at all. This pass only renames locals.

The companion edits in the other business objects follow the same idea. Single-letter and unclear names such as `i`, `r`, `uid` and `cmdbSysId` become `incidentResults` or `record`, `activityRecords`, and `userSysId`. The value returned by `UserProxy.GetUser` is now called `userSysId` everywhere. That matches the `userSysId` argument this proxy's list method already formats into the query. I should check that no other place in the project still calls this value `cmdbSysId` or `uid` in a way that would leave the naming inconsistent. I should also check whether other proxies, such as the incident proxy, still use `urlParameters`, and rename those in the same spirit.

There are no real edge cases, because the variables are method-local. No signatures, serialization contracts or public members change. The format strings, their argument order and the limits are untouched. The `DataContractJsonSerializer` usage and `Helper.CheckResponse` calls are also unchanged. The one risk is a missed occurrence, which the compiler would catch as an unresolved identifier. It could also catch a shadowing clash if `url` were already declared in the same scope, and it is not.

Tests are only needed to guard against accidental behaviour change. A useful check is that each of the three list branches, and the single lookup, builds exactly the same URL string as before. That covers the state query, the limit of 6 versus 50, and the field list. The check could stub `HttpClient` with a handler that captures the request URI. If the project already has tests like that, they should pass as they are. If not, a test pinning the branch-specific limit and state-filter presence would be worth adding while I'm here.